In the tutorial code, the local holding the opened reward modal popup in MiniGameTutorial is called `bc`, which says nothing about what it holds. It should have a name that says it is the reward popup, so the claim-button wiring reads clearly. Behaviour must not change.

Right now `bc` holds whatever `_.windowManager.GetOpenedWindow` returns for `RewardModalPopup`. That is null when no popup is open. When one is open, the code fetches its `RewardModalPopup` component and adds a handler to `claimButton.OnClicked` that calls `ChangeStep(TutorialEnum.ClaimReward)`. The comment above it explains the two paths. The name `bc` is unclear and forces a reader to look back at the lookup call. I'm renaming it to `rewardPopup` and keeping the null check, the component lookup and the handler exactly as they are. The same kind of cleanup goes into NewPetTutorial, where `padShown` becomes `popupShown`.

This is a pure local rename, so nothing outside the method refers to it. I only need to catch every use inside the method: the declaration, the null check and the `GetComponent` call. No new test is needed beyond confirming that it compiles and that the finish window still waits for the claim button when a popup is open.